The engineer catalog gives its one engineer an outfit for France only. The story is gaining a chapter that opens Japan's performance shop as an extra shop beside France's. An engineer there would have no body to show, so Japan needs the same blank body outfit that France has.

Right now Engineers() builds one EngineerDescription whose _countryOutfits array holds a single entry: France, with a _bodyPrefab whose _assetGUID is Guid(Career.ShopBuildings.EngineerPath). The story is adding a third chapter with France as the main shop and Japan as an extra shop, and Japan is getting its own default shop layout. So the engineer will probably be shown in a Japanese context, and its outfit list has nothing for that country. I could make the outfit country-independent somehow, but the catalog is clearly keyed per country. The simplest consistent fix is a second entry for CountryData.Japan that points to the same blank body prefab, because no Japan-specific body exists.

The file's header comment describes the catalog, so it also has to say that both countries get the blank body. A test should check that the engineer description lists outfits for France and Japan, and that both resolve to EngineerPath's GUID.